The network-state handler in the control view model still subscribes using the old MessageTopic name for network messages. MessageTopic now uses the device's own lowercase topic names, so the network handler should move to the device network topic. Then Wi-Fi and network status updates still reach the UI.

Today the handler subscribes with DeviceWebSocketService.Instance.Subscribe(MessageTopic.network, ...). Inside the callback it compares the incoming topic string against MessageTopic.network.ToString() before deserializing WSMessage<WSNetworkState>. The topic enum is being brought in line with the wire names. Other view models are already moving to names like monitor_gps_data and monitor_udisk_mount, so the network topic probably becomes device_net. The subscription call and the string comparison both rely on the enum's ToString(), so I have to change both together. If only one changes, the subscription succeeds but the guard drops every message, or the reverse. I also need to import the SettingItem view-model namespace, probably because the renamed types or a shared helper now live there.

The comment says the subscription is registered under NetworkSettingItemViewModel's name, so that registration should be checked to make sure it uses the same topic. A test should pin down two things. A device_net message with a WSNetworkState payload must be deserialized and handled. A message on any other topic must be ignored.